The laser tower does not yet join the shared tower contracts that the cannon and harmonic towers implement: the common tower interface and the tower-life interface. So any code that works over towers in general, such as the life and collapse handling, cannot take a laser tower. The laser tower should be usable wherever those towers are. It also has to keep building against the updated sync-updating API. Its fire, fire-end, turn and fire-animation steps should keep repeating every cycle as they do now.

Today LaserTowerBoardObjectBehavior implements only IUpgradableObject. The cannon tower is already ITowerLifeManagable and is gaining ICommonTowerObject, and the harmonic tower is gaining ITowerLifeManagable. The collapse helper holds its tower as an ITowerLifeManagable, so the laser tower can't be passed to it. I'll add both interfaces to the laser tower's declaration. Whatever members they require still needs a check against the class, and anything missing has to be filled in.

The sync-updating types are changing at the same time. SyncUpdatable now takes a second argument. In the collapse helper that argument is documented as a repetition count, where 0 means no limit, and that call used to pass SyncUpdater.Priority.Lowest. OneTimeSyncUpdatable now takes a third argument, which the other callers pass as null. SetupWork builds four SyncUpdatable instances for the animation-begin, fire-begin, fire-end and turn-begin steps. All four are meant to repeat every period, so each gets 0 for an unbounded run, not a finite count. The one-time updatable registered when _fireAnimationTimeOffset is greater than 0 gets null, like the other callers. I'm not adding anything new there. What that third parameter means still needs a look before I rely on null being harmless.

For tests, I want to pin down that all four laser steps keep firing over many periods rather than stopping after a fixed count. With a positive _fireAnimationTimeOffset, the early animation kick should still run exactly once. A laser tower should also be accepted anywhere an ITowerLifeManagable or ICommonTowerObject is expected.